The drag-and-drop default for data items resets to "move within the same data vault" every time the client starts, so a user's choice is lost. It should persist per Windows user across starts. The client also needs a way to switch into service mode.

Today DragDropOption is a plain static property initialised to MoveInSameDataVault, so whatever the user picks lives only for the session. Other user settings, such as the console window's bounds and state, are being kept through CmConfiguration's per-user read and write calls. I want the profile to follow the same pattern. I'll give it its own "UserProfiles" section, read DragDropOption from it with MoveInSameDataVault as the fallback, and add a WriteUserProfiles method. Callers, probably the console as it closes, invoke that method to store the setting. I use TryWriteUserSetting so a failed write does not break closing.

The read happens in a static initialiser that uses SectionName, which is declared after it. Because it is a const, the value is compiled in and there is no ordering problem. The same holds for the default enum value.

I also need a ServiceModeLogIn entry point that sets ServiceMode to true, for the About dialog's Ctrl+Shift path.

A test should check three things. An unset setting yields the default. A written value survives a re-read. ServiceModeLogIn sets ServiceMode.